When a declaration's block logic object has no PLC, the library type resolver ends up without library access, and its lookup methods throw a NullReferenceException as soon as they try to use the library. A comment in the constructor already notes this gap. The resolver should instead act as though no library is present. Resolving a library reference or a datatype name should then give no type, the version-validity check should answer no, and the existence check should report the type as not found. That way, PLC-less declarations no longer crash type resolution.

The constructor sets m_LibAccess by casting declaration.BlockLogicObject.PLC?.PlcLibrary. The null-conditional there means a missing PLC quietly leaves m_LibAccess null, and the comment above it admits the lookups then dereference it unchecked. So every entry point that reaches m_LibAccess can fail: the libRef path after its early guard, the datatype-name path with its Guid fallback, the existence check, and IsLibraryVersionValidOnCurrentTarget. The fix is not to reject a null PLC in the constructor. Declarations without a PLC are apparently legitimate, and some paths never touch the library. The existence check short-circuits on UsesStubbedLibrary, IsFailsafe, or a non-offline scope. So I'll treat a null m_LibAccess as "no library" inside each method.

For the libRef resolution method I'll add m_LibAccess == null to the existing early return, next to the read-only object frame and null libRef checks. That way it returns null before it builds a LookupContext or does any work. For the datatype-name path, null-conditional calls on both CopyToPlc attempts are enough. plcLibElement stays null, the Guid fallback runs and also yields null, and the result goes to CreateTypeData(null). I need to check that CreateTypeData handles a null element by returning null and not throwing. The existing fallback already passes a possibly-null element there, so that probably holds.

The existence check returns a bool from an ||-chain ending in a comparison with null. With m_LibAccess?.LookupInLibrary(...) != null, a null library makes the last term false. The earlier short-circuit terms keep their meaning, so in offline, non-failsafe, non-stubbed scope a missing library reports the type as absent. That fits "library absent" better than optimistically saying true. For IsLibraryVersionValidOnCurrentTarget the null-conditional gives a nullable bool, so I compare it == true, which maps null to false.

The constructor comment has to change too. It should now say that lookups treat the library as absent, not that they dereference it unchecked. The comment about returning null for a read-only frame still holds as written.

Tests should build a declaration whose BlockLogicObject.PLC is null and check four things. The libRef resolution returns null even when CanWriteToObjectFrame is true. Datatype-name resolution returns null both for a plain name and for a string that parses as a Guid. IsLibraryVersionValidOnCurrentTarget returns false. The existence check returns false in offline, non-failsafe scope without a stubbed library, but still returns true when any of the short-circuit conditions applies. A regression case with a real library should confirm lookups behave as before.